Online Ludo falls apart when the opponent's moves arrive close together. If Bob rolls 6, 6 and then 5 in quick succession, only the last roll and move survive, so his piece ends up in the wrong square and turns drift out of sync. Joining a private room by its code also honours whatever player count the joiner had picked, so a two-player room can open with a four-player layout. Online Snake & Ladder matchmaking waits forever when nobody joins. Every relayed turn must play out in order, the room must decide the player count, and an empty wait must end on its own.

Today the socket handlers for transferCurrentTurnData and transferPieceMoveData write straight into computerTurnData and computerPieceMoveData and set isComputerTurnDataReceived and isComputerPieceDataReceived. These are single slots. When several events land before Dice has consumed the first, each one overwrites the last, so a burst of three turns plays as one. The existing test only ever sends one turn and one move from Bob, which is why it never caught this.

I want the relay to keep every message. In GlobalUtility I'll give each event type its own FIFO queue of strings, fill it from the main-thread callbacks, and in Update hand the next entry over only when the matching received flag is false. The flag already works as the "Dice has read it" signal, so I can reuse it as the handshake without touching Dice. Another option is to have Dice pull from a list directly, but that spreads the buffering across two classes and breaks whatever else reads these fields. Turns and moves need separate queues because they are flagged separately, and each queue stays in arrival order.

In the test I'll emit three turn-and-move pairs for piece 2 with counts 6, 6 and 5. I'll wait, with a longer timeout of 20, until the turn comes back to Blue. Then I'll assert that Green piece 2 sits at greenStartingPoint + 11 and that piece 1 is still at 0. That position only works out if the first 6 brings the piece out and the following 6 and 5 both move it, so a dropped or repeated message would fail the test. While I'm there I'll also check that clicking Blue Turn after the local 6 reports "not interactable", so nobody can roll again while a move is still owed.

For the private room, JoinedRoom already picks seat colours from room.user.Length but leaves the player count as it was. I'll set menu.vsComputerPlayers and the NumberOfLocalPlayers pref from room.user.Length too. The test will pick 4 Players before pressing Play and then assert that the turn panel is "Canvas/2 Player Online Turn", along with the seat and turn checks it already makes. I still need to check that nothing later in the scene load reads the stale choice from another place.

The Snake & Ladder case needs a matchmaking timeout. Once in Room 500 with nobody arriving, after 60 seconds the client should leave and clear isConnectedInRoom. That lives outside GlobalUtility's relay code, so I still need to find where the waiting panel runs and add the timer there. The test runs 61 seconds so it is just past the limit, then checks that isConnectedInRoom is false.

After that the test re-enters Room 500 and Bob joins. The expected coins drop from 9500 to 9000, which probably means each room entry deducts the 500 fee and the timeout does not give it back. I'll confirm that is the fee logic as it actually is before I pin it, because the assertion now locks it in.